Two small distance helpers in the HVAC code store their result in a throwaway local variable and then return it on the next line. This adds noise. The methods should return the computed value directly, with results exactly as they are now. This keeps this cleanup pass consistent with the renaming work elsewhere.

The lead-distance helper computes fontSetting.LeadDistance / 304.8 * sacle into a local named ans and then returns it. GetTansferDistance does the same with oriDistance * factor, going through newDistance. Neither local is used for anything else, so each is just an extra statement. I'll return the expression directly in both. The order of operations stays exactly as written, so the floating-point results cannot shift. The comments about feet conversion and the default factor of 30 stay where they are.

I'm deliberately not renaming sacle or GetTansferDistance in this pass, even though the spelling is odd. Renaming the method would also mean checking every caller, and that belongs to its own change. No signature or default parameter changes. A test only needs to pin down that both helpers return the same values as before for a few inputs, including the default factor of 30.